The brick wall code refers to the engine and the bond strategies under names that no longer match the pipeline's stage interfaces: the view model asks for an IBondPipeline and calls ModelWallAsync, while the registry and the command path call RunAsync. Align BrickWallViewModel, the registry and its callers on one engine contract with a single build entry point and one strategy type. Tests and the panel should then reach the wall engine the same way.

Right now BrickWallViewModel holds an IBondPipeline, and RunAsync forwards BuildRequest() and the given progress, or a new Progress when none is given, to _engine.ModelWallAsync. Aparejos exposes IReadOnlyList<BondStrategy> from BondStrategyRegistry.Estrategias. Elsewhere the command path calls CreatePipeline().RunAsync. So one engine goes by two method names, which means the abstraction no longer lines up with the stage interfaces (IWallGeometryCalculator, ICourseLayoutEngine, IBrickQuantityCalculator). I am settling on IBrickWallEngine with a single BuildAsync, and on BrickBondStrategy as the concrete strategy type.

In the view model, the field type, the constructor parameter and the call in RunAsync all switch to the new contract. Aparejos uses the new element type. The null guard in the constructor stays, so RunAsync still needs no null check. In the registry, the list, Estrategias, FindStrategy and CreatePipeline's return type have to move together. The Revit-side caller switches to BuildAsync as well. Other references to IBondPipeline or BondStrategy probably remain and still need a look. Tests should run CreatePipeline().BuildAsync on a stretcher-bond wall and check the course and brick counts. They should also confirm that a zero-length axis is refused, and that FindStrategy for a header bond returns the brick-length thickness.